The cloud configuration forms disagree on what they call the "read configuration" and "write configuration" modes, and on the name of the first TC controller-model menu item. The CMM366 WiFi form has to follow one shared naming so every cloud form, and the common settings page, can be driven by the same read/write mode. The menu labels users see must not change.

Today the WiFi form's VisibleChanged handler switches on ReadWriteFlag. It calls ReadValue for _ReadWriteFlag.读取配置, Writevalue for _ReadWriteFlag.写入配置, and leaves an empty branch for 更换型号. The sibling forms each spell the same two states differently: 读取/写入, 讯取用户值/写入用户值, 读取参数/写入参数. The new shared Frm_ConfigPage switches on 读配置, so I am moving all of them to the one pair, 读配置 and 写配置. Adding more aliases to the enum would keep the drift going. The first controller menu item is called NorleNixToolStripMenu, but its Chinese text varies by form (星辰 here, 众智 or garletec elsewhere). Every form is taking the name SmartGenToolStripMenu, so I am renaming the field here as well.

Only identifiers change. The Chinese caption stays 星辰, the English one stays "NorleNix", and the 更换型号 branch stays empty. The field rename also has to reach this form's designer part and any Click handler that names the old field; that still needs a look. A check should confirm the project builds. Showing the form with the flag set to read should call ReadValue, and set to write should call Writevalue. The menu captions should read the same in both languages.